Choosing a theme or a language in the settings changes nothing on screen. Every theme name gets the same dark brushes, and the interface strings always stay Simplified Chinese, even though a language id is passed in when resources are applied. Users who pick the light theme, English (en_us) or Traditional Chinese (zh_tw) should see those brushes and strings after applying. Any other theme name should keep the dark look, and any other language should keep Simplified Chinese. Applying again should not carry over anything from the earlier choice.

Right now `LoadTheme` ignores its `themeName` argument. It always loads "Themes/Brushes.xaml", inserts the icons first and appends "Themes/Strings.xaml". Its own summary says every theme name uses the one default scheme. `Apply` receives `languageId` but never uses it. It only sets `ThemeName` and then works on `Skeleton.ResourceDictionary` as it already is, so changing the theme or language has no visible effect.

I'll route file selection through the managers: `ThemeManager.BrushesFile` maps "ThemeLight" to its own brushes and everything else to the dark default. `LanguageManager.StringsFile` maps "en_us" and "zh_tw" to their own strings and everything else, null included, to the zh_cn default. I'm keeping the public `LoadTheme(string themeName)` signature instead of adding a language parameter. The language goes into a private `languageId` field that `Apply` sets. The drawback is that `LoadTheme` called before any `Apply` gets the default strings. That seems acceptable, but its other callers still need a check. In `Apply` I'll store the id and then replace `MergedDictionaries[0]` with a fresh `LoadTheme(ThemeName)` before the font-size block reads that slot. This way the sizes are probably scaled from the file's defaults each time rather than compounding across repeated applies. I still have to confirm that slot 0 is where the theme lives in the skeleton, and that the new xaml files exist and define the same keys as the defaults.

A test should apply "ThemeLight" with "en_us" and check that a brush and a string come from those files. It should also check that an unknown theme and an unknown or null language fall back to the defaults, and that applying twice with the same base font size gives the same sizes.